Across the reporting, result and shift plan services and their data access code, collections of position identifiers are named "positionPelrimex" (and similar variants, including a public shift plan method name). The term is unclear, and nothing in the code explains it, even though these values are plainly lists of position ids. That makes the position-control report path and related methods harder to read and to search. Please rename these identifiers and the comments that mention them so they say "position ids", with no change in behaviour, queries or transaction handling.

The report path builds its input from ReportCargo.EmployeeList by selecting each entry's PositionId. It then passes that sequence twice to ListPositionControlResults, once for CalendarHours and once for ShiftplanHours, and concatenates the two results. The public wrappers ListPositionControlResultsForCalendars and ListPositionControlResultsForShiftplans pass null as the transaction. The internal method traces its arguments and delegates to _reportsSqlDb.ListPositionControlResults. In every one of these places the sequence of longs is called positionPelrimex. The values are position ids, so the unclear name only gets in a reader's way.

I am treating this as a pure rename. I will change the local variable, the parameters of the three methods and the arguments passed on to the SQL layer and Log.TraceEntry to positionIds. I could also tidy the logic nearby, since the comments point out that the sequence is lazy and is enumerated once per query, and that ordering is deferred past the transaction. I am deliberately leaving all of that alone. Mixing behaviour changes into a rename would make the review much harder. Any such change belongs in its own piece of work.

The same term appears well beyond this file. The data access methods build an IN-clause fragment through SqlInPartHelper.GetInPart into a local that should become positionIdsInPart. In those methods the string.Format calls take that local as argument {0}, so each reference has to be updated consistently. The result service has ListDayResultsForPositionsInInterval and both overloads of ListResultsInfoInPeriod. The shift plan service exposes ListPositionPelrimexUsingShiftPlan, which I will rename along with its internal overload and the _shiftPlanSql method it calls. Comments that say "position pelrimex" should read "position ids" too. There is also an employee-id variant, employeePelrimex, in the data access code, and it probably deserves the matching treatment. I still need to look at how far that reaches.

The edge cases are about callers, not about runtime behaviour. Renaming a public method breaks every call site, so I need to find all users of ListPositionPelrimexUsingShiftPlan throughout the solution and update them. That includes any service contracts or client projects. Renaming public parameter names is binary-compatible, but it breaks C# callers that use named arguments such as positionPelrimex:. Those need a search as well. Anything that reflects over the method or parameter names, or serializes them, would also need checking.

Since the logic does not change, the main check is that the whole solution compiles after the rename. The existing tests around position-control reports, result info and shift plan position lookups should then pass without changes. If a test is added, it should pin down that ListPositionControlResultsForCalendars and ListPositionControlResultsForShiftplans still forward the given ids, date and counter type to the SQL layer unchanged. It should also pin down that the shift plan lookup still returns the same set of position ids for a given shift plan.